The example program and the tests refer to standard library types by short names that mean nothing, such as std.bm and std.of. A reader cannot tell which pointer is a string and which is the reader's error queue. These types should have descriptive names so the interop code reads clearly and is easier to maintain.

Main builds the input document as a std.bm, which is really the 24-byte string layout that ConstructString fills from the file bytes. It passes that to ReaderParse. On failure it takes the error queue at offset 20 of the reader as a std.of* and walks it with ErrorInfoDequeSize and ErrorInfoDequeElement. The optional key argument is also held in a std.bm. The function names already tell what each type is: a string, an error-info deque. The type names carry none of that. So I want to rename the types to match, std.String and std.ErrorInfoDeque, and not add comments at each use site. The layouts and offsets stay exactly the same. This is a pure rename.

The rename touches every signature in Module1 and every cast in the tests, including NodeStack, the iterators, StringVector and MapTree. All of them have to switch together or the code won't compile. The RuntimeTests assertion that sizeof(std.String) is 24 should keep confirming that the layout did not move. Beyond that, the existing parse and container tests passing unchanged is the check.